The window-drag wiring has redundant casts: the four panel MouseDown handlers cast their lambdas to MouseEventHandler, and the SendMessage call casts this.Handle to IntPtr. The noise obscures simple code. Clean them up without changing how dragging the borderless form behaves.

InitPanelMoveHandler attaches a MouseDown lambda to pl_top, pl_shadow, pl_main and pl_bottom, each forwarding the event args to FormMoveHandler. Every lambda is wrapped in an explicit (MouseEventHandler) cast. That cast is unnecessary: MouseDown is already typed as MouseEventHandler, so the compiler infers the delegate type, and e is known to be MouseEventArgs without help. In the other file, this.Handle is already an IntPtr, so the (IntPtr) cast before passing it to Win32.SendMessage does nothing either. I'm removing the casts and leaving everything else alone.

This is cosmetic. Converting to a method group isn't an option because FormMoveHandler takes only the event args, so the lambda stays. No behaviour changes. The same handlers stay on the same four panels, and the ReleaseCapture and SendMessage call keeps its arguments. A quick manual check is enough: confirm the project still compiles and that pressing on each panel still drags the window.